The cloning machine wheel's update and touch code is hard to read and risky to edit. Locals named `num`, `num2` through `num9`, `flag`, `flag2`, `a`, `b`, `b2`, `t2`, `vector` and `renderer2` hide what each value means, such as the frame's rotation, the sound volume, the blur target or the pump cycle. The touch hit test also hard-codes the wheel's radius as a bare number. Please make this code self-explanatory so the next person tuning the wheel can follow it. Spinning, sound, blur, pump animation and touch handling must behave exactly as they do now.

The wheel's per-frame method does a lot in one place. It rotates `rotationPivot` by `_angularSpeed * Time.deltaTime` and drives the spin loop's volume and pitch. It turns the cogs, advances `_pumpTime` with wrap-around, animates the pump and the water inside it, jitters the vibrator, updates the global `_waveSpeed`, sets the rubber band glow and shake, switches motion blur with hysteresis and fades its alpha, and finally converts the frame's degrees into `wheelSpins`. All of this works, but every intermediate value has a meaningless name. `num` is the frame's angle change. It gets reused and later divided by 360 to count turns. `num4` and `num5` are the rubber band's intensity and shake factors. `flag2` is "should blur". `num6`, `num7` and `num8` are the blur's target alpha, fade rate and current alpha. The existing comments already explain the intent, and the names don't match them.

My plan is to rename only, giving each local the name the comments already imply: `deltaAngle`, `volume`, `pumpCycled`, `waterLerp`, `vibratorTarget`, `tilt`, `waveSpeed`, `rubberIntensity`, `rubberShake`, `rubberOffset`, `shouldBlur`, `targetAlpha`, `fadeRate`, `alpha` and `breakVolume`. Extracting helpers for the pump, rubber band and blur sections would be tidier. However, the fields, clamps and lerps are tightly interleaved, and splitting them now would mix a structural change into what should be a behaviour-neutral cleanup. I'll leave that for later.

`deltaAngle` is reused in two ways. It is mutated in place to turns before being added to `wheelSpins`. That's slightly awkward under the new name, but it keeps the same arithmetic, and the comment above it explains the conversion. The touch handlers get the same treatment. `OnTouchStart` and `PanStateToDeltaAngle` use `fromCenter` and `angle`. `OnTouchUpdate` and the release handler use `deltaAngle`. The 1.5x boost for dragging against the spin and the fixed 100 deg/s flick stay as they are. I'm also renaming `TouchOffset`'s parameter to `touchPosition` so it isn't mistaken for a touch object. The renderer loop in setup gets `rubberRenderer`.

Two small non-rename edits need care. First, `(double)_notMovedTouchTime < 0.01` loses its explicit cast. C# promotes the float to double anyway when compared with a double literal, so the comparison is unchanged. Second, the hit test compares against a named radius instead of the literal `5f`. I intend to use the `wheel_radius` member. I still need to confirm that it exists in this class and equals 5, otherwise the change either won't compile or will silently change which touches the wheel accepts. The comment there still says "5 units", which is fine if the value matches.

Edge cases are mostly about not changing order or sign. `Mathf.Sign(0f - deltaAngle)` and `Mathf.DeltaAngle(angle, _prevAngle)` must keep their argument order. `_prevAngle` must still be updated after the delta is computed. The blur fade must still read the material's current alpha before the lerp. No other file should need changes, because only locals and a private method's parameter are renamed.

For testing, a play-mode or editor test should pin down the observable behaviour. Spinning by a known angular speed over a fixed delta should produce the same `wheelSpins` increment, and the pump cycle should wrap in both directions. Blur should turn on above `blurStart` and only turn off below 0.9 of it. A touch just inside and just outside radius 5 should be accepted and rejected respectively. Dragging opposite the current spin should still apply the 1.5x factor.